The playout engine's monitor method is hard to read. Its local for the item now playing is called `tick`, and `tick` is also how the comments refer to a monitor pass ("a monitor tick during the await", "cross from its first tick"). The watchdog and crossfade logic therefore reads as if it were about timer ticks rather than the current track. Some spots also spell out full namespaces for types that need no qualification. I want this code, and a few similar spots elsewhere, to read plainly. Nothing should change for listeners or operators: the same forced advances, crossfades and log lines.

The monitor pass in PlayoutEngine copies `_nowPlaying` into a local named `tick` and derives `cueOutTick` from its `CueOut`. Those two feed several decisions. The first is the watchdog: if the item has a real `StartedAt` and a positive `Duration`, its wall-clock age minus any `_pausedTime` is compared against the cue-out, or the duration if there is no cue-out, plus five seconds of grace. Next comes the `AllowsCrossfadeOut` gate. Last is the crossfade decision, either at the mix mark or at the configured crossfade distance before the end, along with the `Diag` messages that report it. The logic is fine. The naming is the problem: "tick" already means one pass of the monitor in nearby comments, so a line like `tick.Status = PlayoutStatus.Played` reads as if a timer tick were being marked played.

I rename the local to `current` and the derived value to `currentCueOut`, and change every use in the method to match. I could rename only the item and leave `cueOutTick`, but the suffix would keep the confusion alive. `currentCueOut` says what it is: the cue-out of the current item, read once per pass. The value is still captured once at the top, so a `_nowPlaying` swap partway through the pass cannot mix one item's duration with another's cue-out. The rename must not change that snapshot.

The null handling stays exactly as it is. The watchdog block checks `current != null` before dereferencing. The later uses keep the null-conditional form (`current?.Type`, `current?.Title`), because those lines run after the watchdog block, where `_nowPlaying` may have been null from the start. The close-by-hand branch still sets `Status` to Played, clears `_nowPlaying`, drops `_isRunning` and raises `ItemCompleted` with the same object. The log strings keep their wording and format specifiers.

While I'm in the file, I shorten `System.Threading.Timeout.InfiniteTimeSpan` to `Timeout.InfiniteTimeSpan` at the three video-timer sites, and `DordaNia.Core.Audio.DSP.VstPluginHost.ResetState()` to `VstPluginHost.ResetState()`. I need to check that the file imports System.Threading (explicitly or through implicit usings) and DordaNia.Core.Audio.DSP, and add a using if one is missing. I leave `System.Threading.Timer` fully qualified on purpose. `Timer` alone is probably ambiguous in this project with another timer type, so shortening it would risk a compile error or a silent binding to the wrong type.

The same kind of cleanup belongs in a few other places. In the model's clone, `StartedAt = default` becomes `DateTime.MinValue`. It is the same value, but the engine's guard compares against `DateTime.MinValue`, so the intent should read the same in both places. In UrlStreamPlayer, the qualified `System.IO.Stream` and `System.Threading.Thread` become unqualified. In AudioEngine, the meter handler reads `args.LeftDb`/`args.RightDb` instead of `Item1`/`Item2`, which depends on the event-args type having those members. `_naturallyEnded` becomes `_stopReported`, since its own comment says it is set on any device stop, including `Stop()` and errors, not only on a natural end.

None of this should change behavior, so the existing tests are the check. A test should confirm that an item past its cap plus five seconds is force-advanced through the crossfade path when something is queued. With an empty queue, it should confirm the item is marked Played, `_nowPlaying` is cleared, and `ItemCompleted` fires with that same item. It should also confirm that time spent paused extends the deadline, that a cue-out triggers the crossfade once the position reaches it, and that a track no longer than the crossfade duration is left to end on its own. Everything must still compile with the shortened names.